The PNG writer builds its job folder and page file paths by gluing strings together with a hard-coded backslash. That only works on Windows-style paths and breaks with trailing separators. Output paths should be built portably and the same way across all the image writers.

Today the PNG writer's start-of-job code sets filePath to DocumentFolder, a literal backslash and jobID. The page writer then saves to filePath, another backslash, PageNumber and ".png". If DocumentFolder already ends in a separator we get a doubled one. On a non-Windows runtime the backslash lands inside the file name instead of making a folder. Path.Combine picks the right separator and handles a trailing one, so I'll use it for both the job folder and the page file name. The layout stays one folder per job ID with one "<PageNumber>.png" per page. The GIF, Bitmap and TIFF writers get the same treatment so they stay in line.

One behaviour does change. Plain concatenation turned a null DocumentFolder into a relative path, but Path.Combine throws on null, so callers have to set DocumentFolder before starting a job. A test should check that job 42, page 3 lands at DocumentFolder/42/3.png, both with and without a trailing separator on DocumentFolder.